The captain's log slot shows the wrong countdown for when the next login bonus can be claimed. The remaining time is computed from two values that seem to use different units, so the "treasure_pass_soon" and "treasure_pass_later" messages show nonsense durations, and the soon/later split can pick the wrong branch. Players should see the real time left until their next claim.

Right now timeSpanInMilliseconds is built as Main.ConvertToUnixEpochMilliSeconds(nextLoginBonusClaimTime) minus Main.getTime(). The first term is in epoch milliseconds by name. Main.getTime() is probably epoch seconds, which would make the subtraction mix units and leave a value close to the raw target timestamp. That value then drives the days figure (divided by 1000*60*60*24), the timeSpanInDays <= 1 check, and the string passed to UIMarkup.GetTimeString. I still need to confirm that getTime really returns seconds. I also need to check that GetTimeString expects seconds, because today it gets the millisecond value directly.

My fix is to keep the millisecond variable, since the existing ms-per-day comment and divisor assume it, and scale getTime() by 1000.0 so both terms are in milliseconds. Then I divide by 1000.0 only where the value goes into GetTimeString. I prefer this to switching everything to seconds because the day math stays as it is. The earlier branch, whose condition I can't read here, also compares against timeSpanInDays, so it should become correct too. A test should fix the current time and a claim time a few hours away, then check that the "soon" text shows those hours. A second case, about two days out, should pick "later".